Several test classes each carry their own copy of the walk from StartPage through LoginPage to MainPage, plus their own recursive element-tree walker and copies of the demo credentials. The copies have already drifted apart a little. Logging in should be one shared driver step that every test uses. Then a change to the login screen needs fixing in one place only, not in each test class.

In this test file, a private static LogIn(AppDriver, email, password) taps btnLogin on StartPage and waits for LoginPage. It then fills the inner Entry "txt" of the txtEmail IconEntry and the txtPassword PasswordEntry on the UI thread through app.Run, taps LoginPage's btnLogin and waits for MainPage. It defaults to demo@valdavex.test and Demo1234. OpenTransfer and OpenCalculator both go through it. Other test classes hold near-identical copies: one inlines the same steps, and another splits them into LogIn, LogInOnLoginPage and SubmitLogin built on its own Part/TypeInto helpers. They also keep separate descendant walkers (Descendants, All).

I am moving this onto AppDriver as SubmitLogin(email, password) for the LoginPage step and LogIn(email, password) for the full route from StartPage. LogIn defaults to shared DemoEmail and DemoPassword constants, and Descendants becomes a public static. A driver method is better than a base class or a static helper class, because every test already holds an AppDriver and the steps only use its Tap, WaitFor and Run. SubmitLogin stays separate because some tests stop on LoginPage, for example to expect a failure alert, and do not reach MainPage.

Here, both callers switch to app.LogIn() and the local method goes away. Its leftover summary comment probably needs removing too. The other classes drop their copies, and where a private LogIn wrapper remains it forwards to the driver. The existing transfer and calculator tests should still reach MainPage with the demo account unchanged.